The SAWS source-control plugin has two failures that pass silently. When the project can't be fetched, the failure is only logged and the build carries on as if the fetch worked. Once signed in, the plugin keeps its login forever, so after the SAWS server restarts every history query fails and modification checks stay broken until CruiseControl is restarted. Fetch failures should fail the build, and a lost session should recover on its own.

Right now GetModifications signs in only while b_login is false, and nothing ever sets it back, so the login lasts for the life of the instance. When the history query fails, it logs "Wrong in getting history." and the error description, then returns null. After a server restart the stale session probably makes every later query fail the same way, and it never recovers. The fix is to clear b_login on that failure path. The next call then reconnects and signs in again. The failing call still returns null this round, and the one after it should give results. A test can cover this by restarting the fake server: expect null once, then the modifications again.

In GetSource, a false from the fetch helper, which happens for any return code other than SSE_OK, currently only logs "Wrong in getting source". I'll throw a CruiseControlException with that message so the integration fails, rather than adding a return value that callers could ignore. The comments about retry and failure behaviour need updating to match. Callers such as the console driver now have to catch the exception and report the failure. A test should fetch successfully once, then move the project away and assert that GetSource throws.